The rule for which saved-preferences key holds a character is written out separately in three places: loading characters for bought presets, saving a new character, and deleting one. Today they agree: a bought preset's character sits under its name plus "Character", any other preset's under its bare name. Nothing keeps them agreeing, though. If one copy is edited and another is not, a deleted character reappears on the next load, or a saved one never loads. I want one definition of that key that every path uses, with saved data and behaviour unchanged.

The key is built in three places. In the load loop over `ItemsIAP`, it is the item's `gameObject.name` plus "Character". `RemoveCharacter` builds it inline: the prefab's name, plus "Character" only when `Array.IndexOf(ItemsIAP, prefab)` is not negative. The save path after creating a character uses the same ternary, but on `CharacterSelected.name`, checking `CharacterSelected.GetComponent<Item>()` against `ItemsIAP`. The three agree now, because the load loop only ever sees members of `ItemsIAP`, where the ternary would add the suffix anyway. The comments explain the rule again at the delete and save sites. The risk is drift: the bought-preset name is itself the purchase's key, so the suffix is what keeps a character from overwriting the purchase record.

I'll add one private method on `MenuManager` that takes an `Item` and returns its name, plus "Character" when the item is in `ItemsIAP`. All three sites will call it. The load loop could keep its literal "Character" since it only iterates bought items. But routing it through the same method means a future change to the rule reaches load, save and delete together, which is the whole point. I'll shorten the comments to refer to the method rather than restate the rule.

One edge case needs care. Save used to read the name from `CharacterSelected` directly and pass the `Item` only to `Array.IndexOf`. Now it passes `CharacterSelected.GetComponent<Item>()` and reads `.gameObject.name` from that. If a selectable preset ever lacked an `Item` component, this would throw instead of saving under the bare name. The next lines already assign that component as `CharacterPrefab`, so presets probably always carry one, but that is worth confirming. The name is the same either way, since it is the same GameObject. Loading for non-bought presets happens somewhere other than this loop and probably builds its key its own way. That code still needs a look, so it can use the new method if it builds the key inline.

A test should cover both kinds of preset. For a bought preset, save a character and confirm it lands under the name plus "Character" and the purchase key is left alone. It should come back from `LoadCharacters`, and after `RemoveCharacter` it should stay gone. For a non-bought preset, the same round trip should use the bare name.